Alerts misbehave in two ways. An alert with a future expiry date is held back until that date passes, when it should fire until then. The "total" alert conditions also mix the period's upload with only today's download. Alerts should fire only until they expire, and totals should compare the period's real upload plus download.

Today mustBeDisplayed returns false whenever endTime is nonzero and still at or after the current ticks. That is exactly backwards, and the comment there admits it is the reverse of AlertStillValid. So I will lean on AlertStillValid instead of repeating the date check inline. That keeps a single rule for expiry, which probably treats an endTime of 0 as "never expires"; I still need to confirm how it handles 0. The alert dialog has to agree with this. It currently stamps new alerts with today's ticks, so every new alert would expire at once. It should leave endTime at 0 and write 0 back when the expiry checkbox is off.

The TotalBigger and TotalSmaller cases add d.upload to hist.historyGetToday().download. For monthly and weekly alerts, d is the summed period, so that sum mixes two different spans. Both cases should use d.getTotal().

Tests should cover three things: an alert with a future endTime fires, one with a past endTime does not, and one with endTime 0 keeps firing. A weekly total alert should also trip only on the period's combined upload and download.